When a user picks another language from the tab bar, the main window keeps showing its old text. The list headers and other labels only switch on some later redraw. The whole window should redraw in the chosen language at once, so the choice takes visible effect immediately.

The main page component sets itself up in initialization: it reads the trigger play mode from SettingsService and the split ratios from AppStateService. Nothing ties it to LocalizationSystem. When the language changes, the page's own render tree, such as the sound list header cells, keeps the strings it last rendered. LocalizationSystem exposes an OnSetLanguage event that passes the LanguageType. I can subscribe to it in initialization and request a re-render. The event may fire outside the renderer's sync context, so I marshal the re-render with InvokeAsync(StateHasChanged) rather than calling StateHasChanged directly. I discard the task because the handler is a plain event callback.

The page is async-disposable, so DisposeAsync must unsubscribe first. Otherwise the static event keeps a disposed component alive and would try to render it. A test should render Main and open the tab bar menu. It should then pick the language submenu item and a language option, and assert that the name header becomes "ファイル名". Finally, it should restore the previous language in both LocalizationSystem and AppStateService so other tests aren't affected.